The calibration model for lumped-element circuits gives wrong S-parameters. All four S-parameter slots in the lookup table resolve to the S11 data, so anyone reading S12, S21 or S22 gets S11 back. The series-capacitor and parallel-inductor circuit types are also crossed: each is modeled with the other element's admittance and takes the wrong series/shunt path. Each key should return its own S-parameter, and both circuit types should be modeled as named, so that calibration standards built from them are correct.

The constructor fills m_HashTable with FREQ, S11 and then S12, S21 and S22. All three of the later keys are bound to m_S11. So any lookup through the table for a transmission or port-2 reflection term returns port-1 reflection data. The separate arrays m_S12, m_S21 and m_S22 probably exist and get filled during circuit creation. Their results just never reach the table. The fix is to bind each key to its own field. Nothing else about the table changes, and REFIMP stays a boxed 50.0 double.

The switch over m_circuitType has the labels swapped. LUMPED_CSERIES currently builds Yp = jωL, which is an inductive quantity. LUMPED_LPARALLEL currently builds jωC and then inverts it, which gives a capacitor impedance. Swapping the case labels makes each type compute its own element's value. The later branch chooses the series formula S11 = Z/(2·Z0 + Z) when the type is LUMPED_LSERIES or LUMPED_LPARALLEL. That branch groups a shunt inductor with a series element. It has to test LUMPED_LSERIES or LUMPED_CSERIES instead, so the shunt types fall through to whatever the else path does. I am swapping the labels rather than the bodies, because the bodies are already right for their elements and the comment about the series formula stays valid. I should check that the other shunt type, and whatever path LPARALLEL now reaches, treats Yp as an admittance consistently.

Tests should check that each table key returns a distinct array. They should also use the comment's example: a series element with Z = j100 and Z0 = 50 gives S11 = 0.5 + 0.5j. Finally, a shunt inductor should produce the expected shunt result instead of a series one.